The report grid currently shows no footer totals for the quantity and total-amount columns, so users have to add up those figures by hand. Both columns should show their sum in the grid footer. The invoice-count column should keep showing no total.

In the grid setup, after the captions are set, `parm` is assigned to `usc_rib1.par` and `usc_rib1.Set_Gridview_Layout()` is called, the code explicitly sets the summary type of `quntity`, `total` and `bill_count` to `SummaryItemType.None`. That is why the footer is empty for all three. Quantity and total are additive, so a Sum summary is what the user expects. Summing the bill count could also make sense, but the request is only for quantity and amount, so I leave `bill_count` at None.

The fix is to switch the `quntity` and `total` summary types to `SummaryItemType.Sum` at the same point in the code. Because this runs after `Set_Gridview_Layout`, it overrides whatever that call sets, which is probably why None was forced here in the first place. The comment below describes a setting-driven "{0:n2}"-style format. I still need to check whether that format is applied to these columns' summary display format, so the footer uses the same decimal places as the cells. A test should load a few rows and check that the footer equals the sum of `quntity` and of `total`, and that `bill_count` shows nothing.